The assignment upload accepts any file extension and stores the file under the uploads folder. Files whose extension the server would run as a script should be refused. Also, a failure in the background thread after upload should not take down the service process.

Today the upload handler takes the extension from the last "." in `filePosted.FileName`, builds a timestamped name, and saves under "/Uploads/AssignmentUploads/" plus the date. Nothing checks the extension. I'll reject it right after extracting `fileExt` and before any path is built, throwing "File type not allowed". `Utils.isServerScript` probably already exists elsewhere, so I'd rather reuse it than write a local extension list. I still need to check whether it compares case-insensitively, since ".ASPX" must be caught too. A name with no dot already fails inside `Substring`, so that case does not change.

The delegate passed to `new Thread` runs its SQL work with no handler. An exception there is unhandled on a worker thread, which probably ends the whole process. Wrapping the body in try/catch keeps the request path as it is. The catch block is empty for now, so failures will go unnoticed until logging is added. Tests should check that a server-script extension is rejected and that an ordinary document still saves.